Three bugs affect database updates and ledger entries. Encrypted update scripts waiting in the update folder are never picked up, so the database version never advances. A script that fails leaves its database connection open. Paid ledger entries are recorded with the charge date instead of the collection date. Updates should run reliably, and payments should carry the correct date.

The update routine looks for waiting scripts with a "*.sql" pattern. The program encrypts update scripts into ".cv4s" files, so the plain .sql ones are gone by the time the scan runs. The encrypted ones never match, and nothing is applied. I'll switch the pattern to "cv4s". The version check via FileVersion on the name should still work, but I should confirm it parses names like "4901.cv4s". In the execution path, exec.Execute(true) can throw on a bad script, and then security.Disconnect() is skipped, leaving an attachment open. Wrapping the execute in try/finally keeps the failure propagating, so the file isn't moved and the caller presumably returns false, while the disconnect always happens.

The ledger fix is simple. The paid entry should use cargo.FechaDeCobro, not FechaDeCargo.

Tests should check three things. A valid encrypted script runs and is moved to the processed folder. A broken script returns false, stays where it is, and leaves the attachment count unchanged. ProcessUpdateNoInterface picks up waiting scripts and sets the version.